The CMOD NVMEM dump panel and the other extension panels still build their buttons from the old `AlraVio` styled-button library. They should use the `MaximStyle` button control instead, which is what the application is moving to. The dump form has six buttons: dump, save, and the small and large left/right address-step buttons. All of them should come from the new library, with behaviour and layout staying as they are. This keeps the UI consistent and lets the project stop depending on the old library. Every form that still refers to it, including designer files, needs the same switch.

The CmodNVMEMDump designer partial imports `AlraVio` and declares six fields as `GarmeRa`. It also creates each of them in InitializeComponent with `new GarmeRa()`: m_ButtonDump, m_ButtonAddrLeft, m_ButtonAddrRight, m_ButtonAddrLargeLeft, m_ButtonAddrLargeRight and m_ButtonSave. The rest of the form is TelneVo.Library.GUI types or plain WinForms controls, so the only tie to the old library is this button type and its namespace import. I want every button to come from `MaximStyle.MaximButton`.

The smallest correct change is to swap the using directive from `AlraVio` to `MaximStyle` and replace `GarmeRa` with `MaximButton` in both the constructors and the field declarations. I leave the property assignments in the body of InitializeComponent alone. That only works if MaximButton exposes the same members GarmeRa did, such as Text, Dock, Margin, Size, the Click wiring and anything else the designer sets. That still needs a look before the code will compile. I'd rather not add an alias or a shim type named GarmeRa, because that would hide the migration and keep the old name alive. A direct rename also keeps the designer file in a form the Visual Studio designer can open again.

Other files need the same treatment, in two styles. Some import the namespace, like the NVMEM read form, the interrupt mask control and the register dialog with its OK and Cancel buttons. Others fully qualify `AlraVio.GarmeRa`, like the pin monitor, the RunScript2 help button, the GPIO pulse control and the file-open/start form in the TelneVo namespace. I should search the whole solution for both `AlraVio` and `GarmeRa` so nothing is missed, and check the project references too. For testing, I'd check that each affected form builds, that it opens in the designer, and that clicking dump, save and the four address-step buttons still triggers the same handlers as before.